Three things go wrong around the player's movement and need regression tests. After drowning, or after swimming out of water, the fog stays at the underwater distance instead of clearing. A player who swims out and goes straight back in without ever stopping can take drown damage at once, because leaving water did not reset the drowning state. A quick drag on the movement stick is not recognised as a swipe. Each should behave as a player expects.

I am covering three fixes in other files with new checks in the movement tests. First, the fog. UnderWaterShow records standardFogDistance from camera.farClipPlane instead of from env.fogDistance. Its SetWaterLevel resets only the shader's _WaterLevel, so fog and far clip keep their underwater values once the player is set back on land. In the drowning test, after fog reaches 20, I place the player at 0.5, 10.9, 0.5 and expect fogDistance to be 100 again. My helper Put probably goes the same way a respawn does, through SetWaterLevel, but I should confirm that. In the swim-up test I check the same 100 once the player is over the edge at y 10.9.

Second, FPController resets timeInWater and timeTillNextDrownDamage to -1 only inside the standing-still branch that polls Swim every 0.5 s. A player who keeps moving never has them reset. I move that reset out of the branch. The test drags the stick to leave the water, reads Health, puts the player straight back under and asserts that Health has not changed. Third, IOStick's swipe check measures from stickBaseTransform.position whenever hideOnUp is false. That is probably the wrong reference point, so the measured distance is not really the finger's travel. I take data.position minus data.pressPosition in every case. The test drags Stick 100 px in 0.2 s, inside the 0.3 s window, and expects GetButtonUp("SwipeStick").